When a pedestrian is hit, the collision handler swaps in a physics copy of it. Around the material assignment and the `Instantiate` call, that handler carries a redundant cast and a temporary variable that add nothing. Tidy this code so it reads more directly. Behaviour must stay exactly the same: the copy keeps the hit pedestrian's pose, texture and position.

Right now the handler instantiates `Pedestrian` at the position of the hit pedestrian's first `AllRoot_jnt` joint. It then copies every joint position across. Next it reads `m.Argumentpub` into a local `pub` and uses that to index `p.material` for the renderer on `p.mash`. Finally it sets `Destroy_ped`, repositions the copy and deactivates the original. The `as GameObject` cast after `Instantiate` does nothing, because `Pedestrian` is declared as a `GameObject`. The generic overload already returns that type, so the cast is noise. The local `pub` is used exactly once, right next to where it is assigned.

I'll drop the cast and index `p.material` with `m.Argumentpub` directly. I'll keep the comment explaining that `Argumentpub` selects the material. A bigger refactor, such as also folding the repeated `GetComponent` lookups on `col`, is tempting, but it would go beyond a cleanup. Since nothing else reads `pub`, nothing else needs to change. A check should confirm that a collision still produces a copy whose material matches the original's `Argumentpub` index and whose joints match the original's pose.